When this form cleans up Excel, it kills every process named "EXCEL" on the machine. That includes workbooks the user has open on screen, and their unsaved work is lost. Cleanup should leave the user's visible Excel windows alone and only remove the background instances.

The predicate atgf selects any process whose ProcessName equals "EXCEL". The companion that follows it kills each selected process outright. So an Excel the user opened themselves, with a workbook on screen, gets terminated along with the automation instances. The doc comment already admits that it is not limited to ones this form started. The root problem is that the name alone cannot tell the two apart.

Tracking the process IDs this form launches would be more precise. But that means touching the code that starts Excel, probably elsewhere, and I want this change to stay within the filter. Headless automation instances normally have no main window, so I'll also require MainWindowHandle to be IntPtr.Zero. That keeps visible instances out.

Edge cases remain. A windowless instance started by another program would still be killed. A user instance that is minimised should still have a handle. Querying MainWindowHandle on a process that has already exited may throw, so that is worth checking. I'll update the summary comment to match. A test should check that a windowed EXCEL process is not selected while a windowless one is.